The console's get/set command silently does nothing when the argument has no dot, such as a bare object or static type name. Typing "get Player" should print that object's value, so users can inspect a whole object directly instead of only its members.

Right now the handler splits the argument on '.' and resolves path[0] against Statics first, then falls back to Find. It walks Member through the intermediate segments and bails out when owner is null or path.Length < 2. So "get Foo" with a resolvable Foo hits that early return and prints nothing, and the user gets no feedback even though the lookup worked. I want to keep the null bail-out, because an unresolved name should still do nothing. For a single-segment path I'll print arg + " = " + Show(owner), reusing the same format as member reads.

That single-segment branch runs regardless of whether the verb is get or set. A bare "set Foo x" will therefore just print Foo instead of assigning, which beats trying to replace a root object that Member has no way to set. A test should cover four cases: "get Foo" on a static type and on a found object prints via Show, "get Foo.Bar" behaves as before, and an unknown name prints nothing.